In the enquiry email template, the ##TransferBookingInfo## placeholder shows the wrong data: it prints the primary-contact flag instead of the transfer booking information the customer entered. The email should show the real transfer booking details so staff and guests see correct arrival arrangements.

Right now the ##TransferBookingInfo## replacement reads enquiry.enED1PrimaryContact. It emits an empty string when that nullable has no value and otherwise its ToString() output. That field looks like a primary-contact marker, not transfer details. It is probably a copy-paste slip from the ##TransferRequired## line just above, which uses the same HasValue/ToString pattern on enECTransferRequired. The right source is enquiry.enECTransferBookingInfo, which sits alongside the other enEC arrival fields like enECArrivingFrom and enECBookingNotes.

Those string fields go straight into Replace without a null guard, so I'll pass enECTransferBookingInfo the same way. How string.Replace treats a null replacement here still needs a look, but doing it this way matches the neighbouring lines. No other lines in this template need to change. A test should build an enquiry with a known enECTransferBookingInfo value and check that the rendered template contains that text where ##TransferBookingInfo## was. It should also check that changing enED1PrimaryContact no longer affects that spot.